In the insert-before/after text pane, pressing Enter in the "before" text box or the sequence-number box does nothing, while Enter already works as OK in another box. Enter in both boxes should apply the insertion to the selected cells, as clicking OK does, so keyboard use is consistent.

In UCinsertbeforeafter, txtbefore_KeyDown and txtSN_KeyDown already contain the right logic: on Keys.Enter they call btnok_Click(Nothing, EventArgs.Empty). But neither method has a Handles clause, so nothing wires them to the controls' KeyDown events and they never run. The handler between them, which has the same Enter check, probably is wired, which is why Enter works in that box only. I'll add Handles txtbefore.KeyDown and Handles txtSN.KeyDown. That keeps the wiring next to the method, like the other handlers in the class. It also avoids adding AddHandler calls in the constructor or the designer. Before I rely on this, I need to confirm that txtbefore and txtSN are declared WithEvents, since Handles requires it.

A test should open the control with text mode on, "#" in txtbefore, insert-before-first-char chosen and the sheet backup off. It then fires OnKeyDown with Enter through reflection on txtbefore and checks that "abc" becomes "#abc". Firing the same on txtSN should give "##abc". That pins down both wirings, and it shows each Enter runs the insertion once.